When a saved level is restored in GameController, the ghost and zombie positions are rebuilt into two locals named tempVec and tempVec2. The names don't say which character each belongs to, so it is easy to mix them up when reading or editing the restore logic. The variables should have names that make it obvious which position goes to which object, and save/restore behaviour must not change.

In the branch that runs when the saved "LevelName" matches Application.loadedLevelName, the code reads completionTime from "Time". It then fills one Vector3 from the GhostX/GhostY/GhostZ prefs and another from ZombieX/ZombieY/ZombieZ, and assigns them to ghost.transform.position and zombie.transform.position. The trouble is that these locals are called tempVec and tempVec2. A reader has to trace the key strings to work out which one is the ghost's and which the zombie's, and a later edit could easily swap the assignments without anyone noticing. I'll rename them to ghostPosition and zombiePosition.

I thought about pulling the three GetFloat calls into a helper that takes a key prefix, but that changes structure rather than clarity and touches more than this issue needs. So I'm keeping it to a pure rename. The PlayerPrefs keys, the order of reads and the assignments stay exactly as they are, and so does the checkpoint lookup by "CheckpointName" that follows. Both names are local to this block, so nothing else has to change. No new test is really needed. At most, a quick check that loading a saved level still puts the ghost and zombie at their stored coordinates.